Validator calls across the entities pass HTTP-style error codes as bare numbers such as 400 and 409. Some sites even need a cast, like (ushort)400. The literals are hard to read and easy to get wrong, and nothing ties them to the error codes the API actually defines. Each call should instead name the error code it means. The status each check produces, and its behaviour, must stay exactly the same.

In this file, Add, Remove and Contains each guard groupName with Validator.AssertIsFalse(string.IsNullOrWhiteSpace(groupName), ...) and pass a raw 400 as the code. The same literal pattern shows up in the Posts, PostReview, SpBatching, TeamProcess and Notifications entities, with 400 and sometimes 409. The problem is readability and consistency. A bare number says nothing about intent. The AssertNotEmpty overload also forces a (ushort) cast, which suggests the parameter types differ between overloads. I'll point every site at the named codes on ApiException, CODE_BAD_REQUEST and CODE_CONFLICT, so each place uses one vocabulary. Those constants still need to be declared on ApiException with the same numeric values and a type that fits every Validator overload, including the one that took the cast.

Here the change touches only the code argument. The message text, the "groupName" field name and the check stay the same. So do the duplicate-key throw in Add and the silent ignore of an absent group in Remove. I'll leave the 403 in the post update path alone unless a named constant for it already exists, and that still needs a look. A test should check that Add, Remove and Contains with null, empty or whitespace names still fail with code 400. It should also confirm that the conflict checks in the other entities still report 409.